On systems that write numbers with a decimal comma, such as a German locale, saved projects and settings do not come back correctly. Values like a processing time of 25.5 ms get written or read the locale's way instead of with a decimal point. INI and settings files should read and write numbers the same way whatever the system's culture.

The helper near the end of this file takes an INI line, keeps what follows the last '=', trims it, and cuts off trailing unit text after the last digit. It then calls Convert.ToDouble(tmp) with no culture. That uses the current culture, and the existing comment already warns about this. Under de-DE, "25.5" is probably not read as 25.5 at all, because the '.' counts as a group separator there. Files are always meant to use a decimal point, so I pass CultureInfo.InvariantCulture and add the Globalization using. I prefer this to switching the thread culture around the read, because it keeps the fix local.

Reading is only half the problem. The INI writer has to emit values with Convert.ToString(value, CultureInfo.InvariantCulture), and the settings XML path needs checking too. A test should run under de-DE and do two things. First, it writes and reads back a project, checking that the INI contains "25.5ms" and "12.5ms". Second, it saves settings with 20.5 and reads them back to 20.5.